The variable that holds the country suffix for the support email label is named `colaborador`. The name says "collaborator," which misleads anyone reading the code. The variable should be renamed to say what it holds, and the label text should stay exactly the same for every country.

Right now `colaborador` holds an empty string when `App.Pais` is "ar". For any other country it holds "_" plus the country code, with "cl" replaced by "ch". That value is concatenated into `lblMail.Text` between "soporte" and "@ventas-app.example". The value is a country-derived suffix, not a collaborator, so the name hides the intent. Another screen builds the same kind of suffix for `lblSoporte` under the name `pais`, and I'm renaming that one to `sufijoPais` too so both read alike. I'm keeping this a pure rename. I considered pulling the logic into a shared helper, but that goes beyond this cleanup.

Behaviour must not change. The ternary, the `Replace("cl", "ch")` and the string pieces all stay as they are. A test should pin the label text for "ar" (no suffix), for "cl" (gets "_ch"), and for one other code such as "uy" (gets "_uy"). Note that `Replace` acts on substrings, so any code containing "cl" would also be altered. That behaviour is unchanged by this rename.